The connector's datasource registration is cluttered with casts that add nothing: interface casts on the device, short casts on literal ones, and a short cast on the device priority. I want them gone, matching the cleanup elsewhere in ConnectorModule, with registration behaving exactly as before.

Today the registration path builds an IODatasource from ioDevice and copies its memory and persist modes. It then attaches ioDevice as tag-exists checker and tag resolver at 1, and calls RegisterDatasource with the device's name and priority. The checker and resolver arguments, the connector pointer and the priority are cast explicitly. These casts are noise. The literal 1 converts implicitly to a short parameter, and ioDevice probably implements ITagExistsChecker and ITagDefinitionResolver already, so those upcasts add nothing. The same pattern sits in the other registration block in ConnectorModule, so both should change together.

Before dropping the casts I need to check three things. GetPriority must return short, or RegisterDatasource must accept the wider type; otherwise the call stops compiling or silently picks a different overload. AddTagExistsChecker and AddTagResolver must have no overload taking the concrete device type, or resolution could shift. There must also be no explicit interface implementation that the cast was selecting. A test should pin down that the registered datasource keeps its priority, modes, checker and resolver exactly as before.